The serial worker misbehaves in several ways. A packet with a bad checksum is still applied and published. When the log file cannot be created, every packet throws while its CSV line is being written, and the exception text can itself break logging because it contains braces. The daily file rollover can race with those writes. Log names use a 12-hour clock, so morning and evening files clash and sort wrongly. The seconds counter is shared by all instances, and its timer keeps running after stop. Command_ReadData reports success even when sending fails. All of this should be fixed.

Today the packet state machine reaches MFS_CSUM and compares hwtc_dorbelia_pkt.csum with the running sum. On a mismatch it logs an error, but it then calls hwtc_Grunfos_processData and UpdateListeners anyway. A corrupted frame therefore overwrites a stored reading and goes out to subscribers. I want the mismatch branch to log and do nothing else. Processing and publishing should happen only in the else branch. The state machine returns to MFS_RESET in both cases, so the next frame parses as before.

UpdateListeners writes to _FileWriter with no check. If FileInit could not create the file, the writer is null and every packet throws. That throw reaches DoWork, which logs it. Log makes this worse, because it always passes the message through string.Format. Exception text with braces and no arguments makes string.Format throw as well. I'll run string.Format only when args is non-empty and otherwise use the text as it is. A null writer should simply mean no CSV line is written, while publishing still happens. The same rollover timer calls FileInit through FileCallback on a timer thread while the reader thread writes. I'll add a private lock object and take it both around FileInit in FileCallback and around the null-checked write. One lock is simpler than making the writer field volatile and swapping it carefully, and it also stops a write from landing on a writer that is being replaced.

The file name uses the "h" format, which is a 12-hour hour with no AM/PM. Files from 9 in the morning and 9 in the evening differ only in minutes and seconds, and the names don't sort by time. Switching to "HH" fixes both problems. Nothing else in the name needs to change.

seconds is static, so every instance's secondsSimulator adds to the same counter, and two workers run it up twice as fast. It should be a per-instance field. The simulator timer is also never disposed, so it keeps ticking after DoWork ends. I'll dispose it at the end of DoWork, after the port is closed. The other worker class has the same static counter, the same missing dispose and the same Log formatting, and its comments describe them. It should get the same fixes so the two stay consistent.

In Command_ReadData, a failed SendData is followed by a 2-second sleep and a retry whose result is ignored, so the method always returns 0. I'll return -1 when that retry also fails and update the summary to match. Callers that ignored the return value are unaffected, but any that check it should be looked at.

The tests should drive the worker over a pair of linked pseudo-terminals, one as the port and the other as the sensor end. First a priming frame is written until something is published, then the real frames are sent. One test should show that a frame with a checksum off by one is not published and doesn't change the temperature, while the good frames around it are. Another should point the log path at a folder that doesn't exist and check that every frame is still published in order. A test of the retry returning -1 would be nice, but it needs a port that refuses writes, so it can wait.